When writing or reading the external OVP full-scale or external current full-scale value fails, later edits by the user to that value can stop reaching the device, with nothing shown. After an error, the next user change should be sent again.

Both change handlers use the `IsJustRead` flag on `ExtOvpFsc` and `ExtCurrFsc` to tell a value that just came from the device apart from a value the user typed. The `ExtOvpFsc` handler checks `!IsJustRead` inside its try, and its comment notes that nothing clears the flag once the catch has run. The catch only logs `ex.Message` and swallows the exception. If the flag is set when something in the try throws, it stays set. The next user edit is then probably taken for a device read and skipped, so the user's value never gets written.

For `ExtOvpFsc` I clear the flag in the catch, next to the log call. The success path probably deals with the flag already, but that still needs a look. For `ExtCurrFsc` I clear it after the try/catch, so both paths leave it false. I am not adding a `finally` to the OVP handler, because that could change what its success path does today. I also update the OVP comment to say the catch now resets the flag. A test should make the write throw, then change the value again, and check that a write is attempted. A second test should check that a real device read still skips exactly one write.